When a comic is opened for the first time, its archive is extracted and cached in the background while the viewer is already showing. Paging then feels slow and pages may not be ready. On first viewing, the reader should be held behind a visible caching-progress display until every page is cached. Later openings should go straight to reading.

Today the viewer goes to the bookmarked page, adds the current sprite to the scene, and shows at most a one-time note, keyed on "InitialCacheInfo" in PixSaveState, that archives are extracted on first viewing. The caching thread meanwhile fills the pages in behind the reader. Nothing tells a first-time viewer when caching is finished, and nothing stops them paging into uncached pages. I'll decide "first viewing" at load time, before the caching thread starts. I check whether a "_cachedpages" save file exists under ComicDirectory. It has to be read before caching begins, because that file probably gets written as caching progresses. When it is missing, I show ImageCachePopup, with ClosePopup as its CloseAction, after the page is set up.

For the popup to know when to close, Update sets AllPagesLoaded once every page in Pages reports IsCached. I only recompute it while it is still false, so it stays latched and I don't walk the list every frame after that. The check reads IsCached while the caching thread writes it, which is probably acceptable for a flag that only goes from false to true, but it still needs a look. Tests should cover three things: the popup appears only when the cache file is absent, AllPagesLoaded becomes true only after every page is cached, and the existing "InitialCacheInfo" note still behaves as before.